In the result explorer page, clicking a chart thumbnail again right after pressing close, while the closing chart is still shrinking away, can start a new zoom on top of the unfinished one. Thumbnail clicks should be blocked until the close animation has finished, so the page never animates two charts at once.

Right now, opening a chart disables every child of _layoutGrid so a second click cannot land mid-animation. The close path then resets each thumbnail's opacity (0.7 or 1) and immediately sets IsEnabled back to true. The zoom-back animation is still running at that point, so the thumbnails accept clicks during the shrink, and a new zoom can collide with the one still in flight. The re-enable is simply happening at the wrong moment.

I will keep the opacity reset where it is and move the re-enable into zoomAnimation_Completed, which probably fires only once the chart has shrunk away; the completion handler is the natural point, rather than a timer or a busy flag. The comment near the disable loop should say the block lasts until the chart has shrunk. I still need to check whether zoomAnimation_Completed also runs after the opening zoom; if it does, the thumbnails would unlock early there too. A test should click a thumbnail during the close animation and confirm nothing starts until the shrink completes.